Scanning a QR code should only count as an activation link when the link's actual host is one of the known activation hosts. Today a host that merely begins like one, or a link with such text before an '@', is accepted too.

Right now the scan handler lowercases the scanned text and checks whether it starts with any entry in alrilixLinks. That prefix test looks at characters, not at the parsed address. A host that extends an accepted name still passes, and so does one where the accepted name sits in user info before '@', even though the request then goes to a different host. I want to parse the text with Uri.TryCreate as an absolute URI. Then I compare the scheme prefix from GetLeftPart(UriPartial.Scheme) plus link.Host against the list, using an exact match. Uri lowercases the scheme and host, so case is still ignored. Text that does not parse is rejected. The entries have no trailing slash, so the concatenation lines up. Host leaves out the port, so a link with an explicit port still matches.

The existing test relied on the '@' form to reach the local server. It has to use a hosts-file mapping of the real host name instead, with the Server.Url port kept. A test should also pin down that a host which only begins like an accepted one gets the "not a valid activation link" message.